The inpatient invoice detail queries in this adapter select from the chứng từ table (aliased ct) left-joined to the đối tượng table (aliased dt). They filter out deleted rows with an unqualified xoa column. If the joined table also has a xoa column, the reference is ambiguous and the query can fail, or it can resolve in a way nobody intended. The soft-delete filter needs to apply clearly to the chứng từ rows, so that loading a patient's invoice lines by mabn, makh and madv works reliably.

Three near-identical query builders in this file read from strTableCTu with alias ct, left-joined to strTableDT as dt on madt. Each has the condition `noitru = 1 AND current.isnull(xoa,0) = 0`, and that xoa has no table qualifier. The same shape appears in other adapters that build these invoice queries. When both tables carry a xoa column, the database either rejects the query as ambiguous or the meaning is unclear to a reader. The deleted flag that matters here is the one on the chứng từ rows, so the filter belongs to ct.

The smallest correct fix is to qualify the column as ct.xoa inside the existing current.isnull wrapper, keeping the null-as-not-deleted behaviour. I considered moving a dt.xoa check into the join condition as well, but nothing here says deleted đối tượng rows should drop invoice lines. With a left join, a filter on dt in the WHERE clause would also turn it into an inner join, so I won't add one.

Other columns in the WHERE clause are also unqualified: noitru, mabn, makh and madv. They probably exist only on ct, but that still needs checking against the dt table definition. The same ct.xoa qualification should be applied in the sibling adapters that build the same query. Some of those use a plain `xoa = 0` without isnull, and I'll keep each one's existing null handling unchanged. A test should run each query against tables where both have a xoa column. It should confirm the query executes, that deleted ct rows are excluded, and that ct rows with a null xoa are still included.